In the workshops business logic, the row-limit query only writes the TOP limit when the database is Access. Every other non-Firebird database falls through to the FIRST branch and gets the wrong placeholder replaced. The row limit should work on every supported database, not just Access and Firebird.

The method built on command 6 checks whether m_dbtype equals TLDBTYPE.Access. In that case it swaps " TOP (?)" for a literal " top (N)" made from RowCount. Every other database goes to the FIRST branch, so a SQL Server connection, for example, gets the FIRST rewrite. The summary comment states the same Access-only rule. Firebird is the only database that uses FIRST, so the condition is the wrong way round. I will flip it to m_dbtype <> TLDBTYPE.FIREBIRD. I will not add more equality checks for each TOP dialect, because any new database type would then silently fall into the wrong branch. The users BL is getting the same rewrite, so the two stay consistent. I will also update the summary to say FIRST for Firebird and TOP otherwise.

RowCount is an Int32, so formatting its digits into the SQL stays as it is. The Enabled filter logic does not change. A test should run the method with Access, MSSQL and Firebird types and check the command text. The first two should get " top (N)" and Firebird should get " FIRST (N)". Other BL classes probably have the same Access-only or MSSQL-only check and still need a look.